Callers of SheetDalService.GetSystemSheetId have to cast the sheet kind enum to int before passing it, as in the cadastral plot copy code loading the BACKGROUND and DEFAULT sheets. The method should accept the enum directly, so callers cannot pass arbitrary integers and the call sites read more clearly.

Right now GetSystemSheetId takes its sheet kind as an int, so the copy setup in the cadastral plot code passes (int)SheetBusinessKindKind.BACKGROUND for the source sheet and (int)SheetBusinessKindKind.DEFAULT for the destination. The casts hide the intent. They also let any integer through, including values that match no SheetBusinessKindKind member. I want the parameter typed as SheetBusinessKindKind so the compiler enforces valid kinds. Here I only drop the casts. The null and externalBr arguments, the merge into result and the HasViolations checks stay as they are.

The signature change itself is in the DAL service, probably with an int conversion inside it if the query still works on integers. Every other caller that casts to int has to be updated too, and I need to search the whole project for them. A test should check that the BACKGROUND and DEFAULT lookups still return the same sheet ids as before.